In several statistics reports, the "Open_AK" action, which should open the contact card of the selected row's partner from its ID_Kontakt, calls an unqualified Partneri.Partner. That name probably no longer resolves to the intended Partner class. The action should open the contact card reliably again.

In this report's grid action handler, the "Open_AK" case passes the selected row's ID_Kontakt to Partneri.Partner.GetNew.Open. It also passes a caller tag built from the current method's module name, an underscore and the method name. The call relies on namespace resolution for Partneri. The same pattern appears in the dodavatele_Nakupy and sklad_Obratkovost_Skupiny handlers. That suggests Partner now lives under NETCore.Partneri, or that the short name has become ambiguous. Elsewhere dodavatele_Nakupy already qualifies with NETCore, for example NETCore.Exporting and NETCore.Users.AdvancedAccess.

I'll fully qualify the call as NETCore.Partneri.Partner. That matches how neighbouring calls in dodavatele_Nakupy are written. An added Imports would be riskier if another Partneri namespace is in scope. The arguments, including the reflection-based caller tag, stay unchanged. I still need to search the project for any other bare Partneri.Partner calls. A test should open a report, select a row, trigger "Open_AK", and check that the partner card opens for that ID_Kontakt.